The source comments in the drawings execution code point readers to section numbers in internal review and design documents: CODE_REVIEW §6, §9 and §11, and DESIGN_PRINCIPLES §7.4. In the replica code they point to taskmaster §19.9 and to numbered paragraphs of the DDM. A reader of the code cannot follow these, and they will go stale as those documents change. The comments should stand on their own. Each one should keep its explanation of why the code behaves as it does, with the document and section pointers dropped.

In ViewDimensionReadBack, the class remarks, the remarks on `Of`, the inline comment beside `display.GetAnnotation() as IAnnotation`, and the remarks on `Delete` each end with or contain a "(CODE_REVIEW §N)" or "(DESIGN_PRINCIPLES §7.4)" pointer. The prose around each pointer already carries the reasoning. The sweep must surface dimensions the view-ref names never reached. `Of` does one read so the consuming pass doesn't enumerate again. The annotation has to be read while the view is live, because across the dispose the call boundary truncates it to null. `Delete` goes through DeleteSelection2 because DeleteDimension removes the named, model-owned dimension. So I can drop each pointer and keep the sentence intact, with no behaviour change.

I'm not rewording anything beyond the pointer. In the inline comment I reflow the lines so "— CODE_REVIEW" and "§11." don't leave a broken dash or a dangling fragment. The same sweep covers the other files. That includes the DimensionOnView record docs, which cite §9, §6 and §7.4. It includes the ViewDimension remarks, and NoteLines, which cites taskmaster §19.9 and DDM paragraphs 17 and 20. In NoteLines, "DDM's paragraph 20 says" becomes "The DDM says", so the sentence still names its source without the numbered pointer. Other files probably carry the same citations, and a project-wide search for "CODE_REVIEW", "DESIGN_PRINCIPLES", "taskmaster" and "paragraph" will find them.

Only comments and XML doc text change, so there is nothing new for a test to pin down. Existing tests should pass unchanged and the build should stay clean. The one real risk is a malformed XML doc comment, which I'll check with doc generation warnings. A grep afterwards can confirm that no section pointers remain.